For an excise declaration whose consignee is a warehouse (consignee type 3), each 0109 record from the input should appear in the XML as its own complementary consignee. Each entry needs its exemption-beneficiary flag and its own contact details, in record order. Today nothing checks that these entries come through correctly, so a regression in that part of the consignee block could go unnoticed.

The excise test only checks that `ExciseTaxesDeclarationConsignee` carries the right `ConsigneeIdentification`. It says nothing about the repeated `ComplementaryConsignees` children a type 3 consignee should have. I want to pin down several things at once: one entry per 0109 record, and input order preserved. Each entry also has to keep its own `ExemptionBeneficiaryFlag`, including a record flagged 0, along with its own nested `ComplementaryConsignees` element holding `LastNames`. I take the consignee element once and filter its direct children by local name. I map each to "flag lastname" and compare the whole sequence with {"1 ALPHA", "0 GAMMA"}. One assertion then catches a dropped record, a duplicated one, a swapped order, or details copied from one record onto another. Checking only the first child would hide most of those.

The fixture needs 0109 records that give exactly this result. If the writer does not yet emit a separate entry per record with its own details, it needs a look and probably a fix. That is outside this file. I also add a note beside the vehicle assertion. The fixture fills field 15 (the vehicle) and leaves field 14 (its flag) empty, so `TransportVehicleIdentificationNumber` is read from field 15 alone.